Internal transfers between accounts, such as moving cash from the till to a bank, have no test coverage. We want a test showing that a transfer moves the amount from one account to the other, and that a zero amount is refused.

The stored document should also be checked: it should keep the description, be integrated, and be tied to the current post.

Documento.TransferenciaDesc is the path for internal transfers between two Plano accounts, but the test class has no case for it. Its neighbours already exercise documents such as FechoCaixa. I want one test that pins the main behaviour. First it gets an operator, then configures a TransferenciaInternaContas series of type OperacoesDiversas. It then takes a source till holding 50 and a new "Banco" account. A transfer of 0 should give back null and not a failed result. A transfer of 20 should succeed.

After reloading the document by ID, I check three things together in one tuple comparison: the description, the status Integrado, and refPosto equal to MioApplication.PostoPC.ID. Then I compare the balances, which should be 30 at the source and 20 at the destination. The assert on the null return for zero is a statement about the current contract, so if the method reports something other than null for that case, the assertion has to follow it. Other tests are being added alongside this one for recibos, late-fee rules and refunds, and the Recibo path now rolls back when the inner call fails.